When the clip action runs over a selection that mixes unsupported shapes (place, image, table) with clippable ones, some shapes are skipped or the wrong ones drop out of the selection. The wrong source may be used for copied attributes. Finishing the cutter can also fail when no trailing rubber point exists. Clipping should handle every selected shape correctly and finish without error.

In the selection loop, `j` is a position in `slr.SelectedOids`, but the code passes `j` itself to `mc.Selection.Delete`, as though it were an oid. So it probably removes the wrong entry, or none. And when it does remove one, the later entries shift down while `j` still rises, so the next shape is never checked in this pass. I'll delete by `slr.SelectedOids[j]` and step `j` back so the same position is read again. For the same reason `I0` is wrong as a position: the caller reads it as the source for copied attributes, and positions move once entries are deleted. I'll store the oid, `slr.SelectedOids[j]`, and the code that uses `I0` probably needs a look to make sure it treats it as an oid.

When the cutter is finished, `shape.Points.RemoveAt( currentIndex )` assumes a rubber point is always there. If `currentIndex` is already at or past `Points.Count`, it throws. I'll guard it with a bounds check. Tests should cover a selection with two unsupported shapes next to each other, followed by a clippable one, and check that attributes come from the first accepted shape.